Releasing a rank-up panel on the talent board with items should raise the character's rank and pay out that rank's reward. Today the reward for the new rank, 50 jewels for rank 2, does not end up reliably in the player's stone balance. The rank modal's reward list also does not reliably mark it as received. Players should see the jewels arrive and the reward marked as received, while later ranks stay unmarked.

The existing talent screen test already covers releasing a panel with jewels. It checks that `user.stone` drops to 2900 and that a released panel shows its description with no "ジュエルで解放" button. It does not cover a rank-up panel released with items. That path has to raise character 1 to rank 2, grant the rank-2 reward, and record that reward as received so `CharaRankModalController` can show it. Any part of that chain may be missing or out of step, for example a reward granted but not flagged, or a flag set without the jewels. I still need to look at the rank-up handling and at how the reward views decide `gmoGetMark`.

Once the rank-up flow is fixed, I'll extend the test. It closes the current panel, taps panel 20, and chooses "アイテムで解放". Stone should then be 2950, which is 2900 plus 50. Next it opens the modal through `btnTalentRank`. It checks that `txtCurrentRank` reads "2", then switches to the "ランクアップ報酬" tab. There it pins the exact sequence of reward rows: "ランク 2" marked and "ランク 3" unmarked. Checking the unmarked row guards against marking every row, and matching the exact sequence catches extra or missing rows.